Each test class in the test project keeps its own private copies of small database helpers: one that runs raw SQL, one that counts rows in a table, and one that builds an equality filter template for a poco. The copies have drifted, so only some accept @p0-style parameters. I want one shared set on the test host that every test class uses, with parameters supported everywhere. I also want a test in the base master data tests showing that a person communication write which fails partway leaves no stray Kommunikation row behind.

Right now BasisStammdatenTests has a private Sql(string) that opens a connection from IDatabaseConnectionsManager and runs ExecuteNonQuery with CommandType.Text and no parameters. It also has a private Count(table) that runs "SELECT COUNT(*) FROM " plus the table name, and a static Where<T> that news up a PocoBase template and adds one FilterCondition with ConditionOperator.Equal. The year forward tests and another test class have their own Sql, and the year forward one also has its own Count. Those versions take params values and bind them as @p0, @p1, and so on. So the same few lines exist three times with small differences, and any new test class would copy them again.

The obvious home for them is the test host object that every test already holds as _Test. It already exposes Get<T>() over Host.Container, so Sql and Count can sit next to it and resolve IDatabaseConnectionsManager the same way. I'll take the parameterised forms from the year forward tests, because they do everything the plain forms do: a call with no values binds an empty parameter array, so the existing BasisStammdaten calls behave as before. Count keeps its "table [WHERE ...]" shape, with the caller writing the text after FROM. Where needs no instance state, so I make it static. I add an overload that takes a template and an operator for filters other than Equal, and keep the Where<T>(property, value) form that builds a new T with Equal. In BasisStammdatenTests a using static on the host type keeps the existing Where<BundeslandPoco>("Bul_Name", "Berlin") calls compiling unchanged.

I could have put these in a shared base class for the tests instead. But the classes already hold the host through a field and dispose it themselves, so instance methods on that host fit what exists. Every call site then changes mechanically from Sql(...) and Count(...) to _Test.Sql(...) and _Test.Count(...). The host file needs using directives for System.Data, System.Linq, the DataAccess namespace, BasicServices, and BusinessEntities so it can reach FilterCondition, ConditionOperator and PocoBase. After the move, the year forward tests need a using for their YearForward module. A leftover duplicate summary comment on that class can go while I am there. Some usings in the test classes may no longer be needed, and that is worth a look.

For the new test, I drop Person_Kommunikation and then call InsertOrUpdatePersonKommunikation with one telephone entry for person 50. The Kommunikation row is probably inserted first and the link row second. If so, the first insert can succeed and the second then fails on the missing table. The test asserts that some exception escapes, using ThrowsAny because the exact type comes from the data layer, and that Kommunikation holds zero rows afterwards. Whether the service already wraps both inserts in one transaction still needs a look. If it doesn't, the test exposes that.

The edge cases come down to isolation. Dropping a table only makes sense if each test gets its own database. The constructor seeds Land and Kommunikationsmittel per instance and Dispose tears the host down, which suggests a fresh file per test, but I should confirm that before relying on it. Person 50 is not inserted in this test. The failure should come from the dropped table, not from a constraint on the person, and I need to check that too, or else the test passes for the wrong reason.

What the tests should pin down is that every existing test behaves the same through the shared helpers. The new one should pin down that a failed communication write leaves Kommunikation empty.